The purchase entry screen has several faults. The "Serial No already exists" check looks at the invoice number rather than the serial number, so real duplicate serials slip through and false alerts appear. Leaving the order/challan source combo never runs its follow-up logic. When the taxable total is zero, typing a VAT, less or add amount puts a meaningless value in the matching percentage box. The comment on the add/less field token describes a format that does not match what the code parses. All four should behave correctly, and the comment should be accurate.

The duplicate check calls Liabrary.BaseClass.FindByPrimKey on "PurcMst" with key column "SerialNo", but it passes txtInvNo.Text as the value. The message talks about the serial number, and the column is SerialNo, so the value has to come from txtSerialNo. Otherwise a bill whose invoice number matches some other bill's serial number triggers a false "new number will be generated", and a real serial collision goes unnoticed. The only fix needed is the source of the value. The extra filter and database arguments are fine.

In cboFromOrdChl_Leave the guard returns when cboFromOrdChl.Focused is false. A Leave event fires because focus is moving away, so by the time the handler runs the combo probably no longer reports itself as focused, and the rest of the handler almost never executes. The real intent is to skip the logic when the combo is not usable, so I'll test Enabled instead and update the comment to match. Another option is to drop the guard completely, but then a disabled combo, for example in a mode where the source is fixed, could still run the order or challan logic. Keeping a guard on Enabled avoids that.

The three reverse calculations divide by TAmt to turn an amount into a percentage. These are doubles, so a zero total doesn't throw. The result is Infinity, and after Math.Round and ToString("0.00") that lands in txtVatavPer, txtLessPer or txtAddPer as garbage. It would then feed any later calculation that reads those boxes. I'll add TAmt != 0 to each else-if. With a zero total the percentage box is simply left as it was, which seems better than forcing it to zero and wiping what the user typed. The forward branches multiply by TAmt, so they are fine as they are.

The add/less token comment claims the form is "ADLSFLDn..." with the digit at index 10. That is wrong: in "ADLSFLD1AMT" the digit sits at index 7, and index 10 is 'T'. The Substring(10, 1) call fits the "ColAdLsFldnAmt" naming, where "ColAdLs" plus "Fld" puts the digit at index 10. Since the Contains check is case-insensitive, those names pass it. I'm only correcting the comment, because the parsing already matches the names the configure screen probably offers. I'd still like to confirm that screen really uses that naming.

Tests should check that a new bill whose invoice number equals an existing serial, but whose own serial is free, raises no alert, and that a real serial duplicate does. The Leave logic should run for an enabled combo after focus has moved and be skipped when the combo is disabled. With a zero total and positive VAT, less or add amounts, the percentage boxes should keep their previous text and never show Infinity or NaN.